The test shell that drives the game's scenes cannot reach enough of the world game to script it. It has no way to choose an option in a dropdown. It cannot tell apart cloned objects that share a name. It cannot refer to an object sitting inside a panel that is currently hidden. It cannot inspect 3-D state or sounds at all. The screen printout also hides whether a button is disabled and what a dropdown shows. I want commands for picking a dropdown option and for printing a component's field or property, and I want these gaps closed so scripted walkthroughs of the levels and settings can check what actually happened.

Today the shell's command loop covers set, toggle, slide, key, click, mouse, trigger, button, wait and screen. Objects are looked up by Find, which takes the first active GameObject whose name matches exactly. The method-call path first picks a component by type name, and it filters on objectName directly against c.gameObject.name. The screen dump prints input fields, toggles, buttons and sliders. A Dropdown falls through to the generic branch, and a button prints the same whether it is interactable or not. The world levels are full of clones: beads, chests and level items share a name. Settings tabs and panels start hidden. So the shell either grabs the wrong instance or reports "no active object" for something that plainly exists.

For clones, I'll add a "Name#n" suffix that selects the n-th match. I'll put that parsing in one Named helper, so Find, the new FindAny, and the component lookup in the call path all share it. In the call path, I resolve the named object once up front and compare GameObjects rather than names. Then "Bead#3" picks the third bead's component instead of never matching, since no object is literally called "Bead#3". The Skip uses n−1, so "#1" is the same as the bare name. A missing object or an index past the end still throws the familiar "no active object" message.

For hidden panels, FindAny walks every active object's children, including inactive ones, and de-duplicates them. I use it for show and for argument conversion when a parameter is a UnityEngine.Object, because those are the places where referring to an inactive panel makes sense. Find keeps its active-only rule for clicking and typing. Interacting with a hidden control would make a test pass when a player couldn't do the same thing.

The show command walks a dotted path. The first segment matches the GameObject itself or one of its components by TypeNames. Each later segment is a field or property. I search each type level with DeclaredOnly and climb BaseType myself, so private members on base classes are found; GetField with NonPublic alone misses those. Fields win over properties at each level. A null somewhere in the middle of the path would throw inside Member when it calls GetType. That is acceptable for a debugging aid, but worth remembering.

I also need a few smaller pieces. The pick command sets Dropdown.value from an integer index. Method arguments of a BaseEventData type (drag and scroll handlers) now parse "x,y" into a PointerEventData, with both delta and scrollDelta set, since I can't tell which one the handler reads. In the screen dump, buttons gain " (off)" when not interactable. Dropdowns print their selected option's text in braces, guarded by value < options.Count, because an empty option list shouldn't crash the dump. The help text has to list pick and show. The dropdown branch sits after Button, so a control carrying both prints as a button.

Tests should pin down the following. "Name#2" reaches the second clone, and an index past the end throws. show finds a member on a component under an inactive parent, and a private field on a base class. pick changes the screen's braces text. A disabled button shows "(off)". Calling a method with objectName plus "#n" lands on the right clone.